Two coroutines in the climate code name their local variables with the `m_` prefix, which the codebase uses for member fields. One is the transition timer in the climate fade coroutine and the other is the wait object in `CoDynamicWindReceiver`. A reader can easily take these locals for fields, and one of them is called a "start" value when it actually counts elapsed time. The locals should follow the project's naming conventions and say what they hold. Runtime behaviour must not change.

In the transition coroutine, `start` records `timeSinceLevelLoad` and a second local, `m_timerStart`, begins at 0. On each frame the second local grows by `deltaTime` and is divided by `duration` to produce the lerp factor. That factor drives the lighting and specular modifiers and the strengths of `from` and `to`. The variable is not a start time at all; it is elapsed time. The `m_` prefix also makes it look like a class field, since the class does have real fields such as `m_lightingModifier` and `m_dynamicWindData`. In `CoDynamicWindReceiver`, `m_delay` is a local `WaitForSeconds(0.1f)` that the loop yields. It has the same problem.

The plan is a rename only. `m_timerStart` becomes `elapsed` and `m_delay` becomes `delay`. Everything about them stays as is: declarations, types, initial values and every use. I could also restructure the loop to derive progress from `timeSinceLevelLoad - start` and drop the separate accumulator. That would change behaviour, though, because the loop condition and the lerp factor would then read the same clock, and this cleanup should not change behaviour. Turning `delay` into a cached field would likewise change allocation behaviour, so it stays a local.

Both names are local to their methods, so nothing outside them refers to them and no other code needs updating. I should still check that no other local in either method already uses the new names. A test can only confirm that behaviour is unchanged: the transition should still reach the same strengths over `duration`, and the wind should still update every 0.1 seconds.